The handle and action types the dispatcher windows pass to the plug have inconsistent, unclear names. Story handling is an example. The same "send story reply emoji" action fires for ordinary text replies as well as the heart, and "StoryRead" doesn't say what the handler actually does. These types are being renamed across the dispatcher to clear, consistent names. The story window must use the new names for marking a story viewed, sending a reply and recording the comment. Nothing users see should change: the same stories get marked, the same replies go out, and the same logs are written.

The story window calls the plug in several places. Video stories start a HandleTypes.StoryRead handle when playback begins, not when it ends. The image path and the other story path fire the same handle in their else branches. Opening a story's link logs "clicked_link", fires StoryRead and hides the window. Sending a text reply hides the window, starts HandleTypes.StoryReply with the message, the story and BoolValue0 true, logs "sent_reply", and then starts ActionTypes.SendStoryReplyEmoji with the same message and the story as Target. The heart button follows the same path with a single "❤" character. It logs a JObject carrying sent_emoji and love_emoji.

The need is naming, not behaviour. Other dispatcher call sites are moving to the same scheme. HANDLE_AUDIOCALL and OPENCALLCHATBOX both become StartAudioCall. ACTION_FAVORITE and ACTION_SET_CHAT_FAVORITE_STATUS both become Favorite. GetEmojiItems becomes GetEmojis, and GetAbConfig becomes GetClientSettingConfigs. So the enum definitions are probably being changed elsewhere, and each caller has to follow or the build breaks. For this window, StoryRead becomes MarkStoryAsViewed and StoryReply becomes SendStoryReply. SendStoryReplyEmoji becomes CommentStory, which fits better because it fires for plain text replies too, not only emoji.

I considered keeping the old members as aliases so this file could stay untouched. That would leave two names for one value and defeat the point of the cleanup, so I'm switching every call site directly. The swap is one-to-one. I keep each HandleParamer and ActionParamer exactly as it is: Model set to the story on the handles and Target on the action, and for replies Str0 set to the message, with BoolValue0 true on the handle. I also keep the order of handle, log and action untouched. Timing matters too: the video still counts as viewed when playback starts, and the reply still runs after HideWindow. The Log calls keep LogTypes.Operation and the same strings.

There is one thing to confirm in the full project. Where two old names collapse into one new one, such as the favorite and audio-call cases elsewhere, the plug side must treat them identically. Here no merge happens, but I should check that MarkStoryAsViewed, SendStoryReply and CommentStory each reach the handler that StoryRead, StoryReply and SendStoryReplyEmoji reached before. If the plug maps by enum value or by name, a mismatch would silently drop the story-read mark or the reply. The handler registration probably needs updating alongside the enum, and that still needs a look.

A successful build is the first check that no old member names remain. Beyond that, a test should cover each entry point: video playback, the image and other else branches, the link click, the text reply and the heart. Each should start the renamed handle or action with the same parameters as before. For the heart, Str0 must be "❤" and both SendStoryReply and CommentStory must fire. A text reply must still fire both. The video path must mark the story viewed at playback start.